The terminal helpers are confusing to read. GetTerminalCertificate calls its parameter terminalIndex, yet callers pass a reader name taken from the terminal list. GetTerminals also stores its result in a temporary variable before returning it. Naming and style should match what the code actually does, consistently across the copies of these helpers, with no change in behaviour.

At present GetTerminals calls SmartOp.getCardTerminals, puts the array in a local variable and returns that variable, with a stray blank line after it. GetTerminalCertificate(string terminalIndex, out string serial) passes its argument directly to SmartOp.getSlotAndCardType. In the sibling copy, the comment already says the string is the reader name from getCardTerminals. So "index" is misleading: nothing here uses it as a number. I rename the parameter to terminalName and have GetTerminals return the call result directly. Both edits only touch names and layout. The [MethodImpl(MethodImplOptions.Synchronized)] attribute, the out serial parameter and the error handling all stay as they are.

The same helpers appear in other files, so I apply the same rename and simplification there. In the Dongle copy I also replace the vague locals i, z and tc2 with descriptive names. A rename of a positional parameter does not break callers. Any caller using the named argument terminalIndex: would fail to compile, so that still needs a look. No behaviour changes, so existing tests should simply keep passing. Tests could pin GetTerminals to return exactly what getCardTerminals gives. They could also check that a reader name passed to GetTerminalCertificate reaches getSlotAndCardType unchanged.